The ServerUserName setup page enables or disables its Next and Previous buttons based on the PreInstallCheck screen entry's neighbours, not its own entry. Its buttons should follow the next and previous attributes of its own ServerUserName screen entry. Otherwise editing the setup directives for this page has no effect on its navigation.

The load handler takes the first SCREEN element's child nodes and asks Configuration.getNextSiblingNodeOnName and getPreviousSiblingNodeOnName for the neighbours of "PreInstallCheck". It then disables NextButton or PreviousButton when DialogRegistry.getNextDialog returns null for that name. The hard-coded name looks copied from another page. So this page's buttons track another screen's attributes, and clearing this page's own next/previous entries changes nothing. The fix is to use "ServerUserName" in both lookups and update the comment to match. Sibling pages such as HttpPort, ProgramPath and Finish need the same correction to use their own names. The SetupComplete page keeps "License" for Finish because it has no next of its own, but its Previous should use its own entry.

A null helper result still throws through getNextDialog. A blank name disables the button, and nothing re-enables it. A test should load the shipped directives with ServerUserName's previous and next blanked, run ServerUserName_Load, and assert that both buttons are disabled.